When a theme is renamed, anything listening for the Name change still sees the old folder path, and the folder on disk hasn't been moved yet. Handlers that reload or show the theme then point at a stale location. By the time the Name change is announced, the folder should already reflect the new name.

Today the Name setter stores _name and raises PropertyChanged right away. It then returns if Folder is null, records the undo step, and only after that works out the new folder path, calls Directory.Move and assigns Folder. So any subscriber reacting to Name reads the old Folder while the directory is about to be renamed under it. The fix is to work out and apply the folder rename before _name is set and the event fires. The undo recording and Save stay where they are. I don't want to delay the event until after Save, because listeners should still get it even when Folder is null.

Moving the folder calculation up means it now runs when Folder is null, so it has to guard against that and keep Folder null. Otherwise Path.GetDirectoryName gets null. A case-only rename skips the move but still updates Folder, and so does a folder that does not exist. A test should check that inside a Name PropertyChanged handler, Folder already equals the new path and that directory exists. It should also check that renaming with a null Folder leaves Folder null and does not throw.